Writing element IDs into a parameter silently skips elements that cannot be hidden in the active view, even when they carry the target parameter. Every element that has the parameter should get its ID written, so results do not depend on view visibility rules.

Right now the loop over idList fetches each element and writes its ID only when three things hold. The element is non-null, element.CanBeHidden(ActiveView) is true, and LookupParameter with the name from VM_ElementID.GetParameterName() returns something. The CanBeHidden check has nothing to do with writing a parameter value. It is a view-visibility question, so elements the active view refuses to hide get dropped even though they carry the parameter. The comment even admits this. Users probably just see some elements come out blank with no explanation.

I'll drop the CanBeHidden clause and keep only the null check and the parameter lookup, and rewrite the comment to say that elements without the parameter are skipped. The text-versus-integer handling that follows stays untouched. I'm not adding some other visibility filter, because which elements to process should come from idList itself. Whether anything else relies on ActiveView still needs a look. A test should take an element that carries the parameter but cannot be hidden in the active view and confirm its ID gets written. It should also confirm that elements lacking the parameter are still skipped.